The player car script carries small bits of noise that make it harder to read: components reached through a needless hop to their game object, a negated equality where a plain inequality reads better, zero vectors and rotations spelled out by hand, and a local variable that nothing uses. I want this tidied so it reads cleanly, with exactly the same behaviour in game.

When the skin loads, the car sprite, the shadow sprite and, for every skin except 28, the headlight sprite are all set from `SpriteManager`. Both the shadow and the light are reached through `.gameObject` before `GetComponent`. Whether those fields are components or game objects, the hop changes nothing, since `GetComponent` resolves the same `SpriteRenderer` either way. The skin 28 check is written as a negated `==`, which reads like a double negative next to its comment; `!=` says the same thing directly. In the crash path, the car stops with `new Vector2(0, 0)`, and the explosion is spawned with `Quaternion.Euler(0, 0, 0)` into a local `obj` that is never read. `Vector2.zero` and `Quaternion.identity` are the idiomatic equivalents, and the local can simply go.

I keep the fix to these equivalent forms and do not reorganise the skin loading, because the goal is readability with no change in behaviour. The same patterns show up in the finish, revive and boom scripts, so I clean those up in the same pass. A check should confirm that the skin, shadow and light sprites still match the chosen skin, that skin 28 keeps its own light, and that a crash still stops the car, spawns the boom at the car under the same parent, and hides the car.